The NTrace tests don't test what the plug-in actually does. They copy AppInit.ConfigureLogger's settings into the test by hand: a temp root folder, three files of 1 MB. So the real logger setup is never run, and a change to its folder, file count or file size would go unnoticed.

The tests should call AppInit.ConfigureLogger itself for a given level. They should check the log it writes beside the plug-in, both the level filtering and "off" writing nothing, and the rotation limits AppInit actually uses. Each test should also leave that folder as it found it.

Right now `Configure(LogLevel, Action<string>)` builds its own NTrace setup. It sets `NTraceBase<NTraceMsgPack, NTrace>.RootPath` to a fresh temp folder named by a GUID. It fills `TraceSettings` with `FileLogPath = "PluginTestAppLogs\\log.txt"`, `FileMaxCount = 3` and `FileMaxSize = 1`, and for `LogLevel.Off` it sets `EnableFileLog` to false and the level to Fatal. Then it calls `Configure(true)`. The summary says it does this "as AppInit.ConfigureLogger does", but nothing enforces that. These tests only prove that NTrace honours whatever settings they pass in, not that the plug-in passes the right ones.

I'll drop the copy and call `AppInit.ConfigureLogger(level)` directly. The log then lands where AppInit puts it, in a `PluginTestAppLogs` folder next to the plug-in assembly. I'll work that path out once, from `typeof(AppInit).Assembly.Location`. ConfigureLogger probably sets the root path itself, so the test can no longer steer it to a temp folder. Adding a root parameter to ConfigureLogger just for tests would reopen the same gap between test and reality, so I'd rather accept the fixed folder.

A fixed folder means state carries over between tests and between runs. Each test starts and ends by closing the trace (`Configure(false)`, so no file stays open) and deleting the folder if it exists. I'll do this both before the `try` and in `finally`. The class is already in the `[Collection("AppHelper")]` collection, which should keep the two tests from running at the same time and touching the folder together.

The level test has to flip its order. Before, "Off" ran second in a new temp folder, so it could check that the folder was missing. Now the Warn step would already have created the shared folder. So I'll configure Off first on a clean folder, write a `TraceError`, and assert the folder does not exist. Then I'll configure Warn, write a warning and an information line, close, and check that `log.txt` contains the first and not the second.

The rotation test has to match AppInit's real limits, which I understand to be ten files of up to 10 MB. I'll put a comment in the test saying so. Before configuring, I'll seed the folder with a 10 MB `log.txt` and `log.1.txt` through `log.9.txt`, each holding its own number. After one information line and a close, the test should pin down four things:
- exactly 10 files remain;
- `log.1.txt` is the full 10 MB file that was moved aside;
- reading `log.2.txt` through `log.9.txt` in order gives "12345678", so each old file moved up one place and the old `log.9.txt` was dropped;
- the new `log.txt` holds "yeni".

I'll concatenate the contents rather than assert file by file, so any broken link in the shift shows up in one readable failure.

There is an edge case in the seeding. The full file has to be exactly at the limit for rotation to start. I'm assuming the 10 MB limit counts 1024 × 1024 bytes per MB, as the old test's 1 MB of 1024 × 1024 bytes did. Writing 10 MB to disk next to the build output costs little, and the cleanup removes it. Nothing outside this file has to change for these tests.